On a machine with no PDF viewer (for example under Mono), clicking the hall-ticket button on the Reg15 form throws a Win32Exception once the ticket has been saved. Everything after that point in the handler, including the SMS to the candidate, never runs. Today the quick test hides this by catching the exception. The ticket should be kept, the SMS should still go out, and the test should prove that the SMS is sent.

Today the Button2 handler in Reg15 writes the PDF and then calls process.Start() with the file name, so the system opens it in the default viewer. When no viewer is registered, Start throws System.ComponentModel.Win32Exception. That aborts the rest of the handler: the a.Open/a.Add/a.Close block that follows and, probably, the SMS step after it. The quick test wraps Button2.PerformClick in a Try/Catch for that exception. Because of that it passes even though the SMS and any later work never happen. Trying to detect a viewer in advance would be fragile. I'd rather catch only Win32Exception around process.Start() inside Reg15 itself and leave a comment saying why. Opening the viewer is a convenience; the saved ticket and the notification are what matter. Other exceptions should still surface.

The test then drops its own Try/Catch and calls Button2.PerformClick directly, so a failure there shows up. To check the SMS, I'll record the length of the gateway's sms.log under .services/gateways before the UI run, treating a missing file as 0. After the run I read the text past that offset and assert it contains the candidate's number 9811116016. Using the offset keeps entries from earlier runs from making the check pass. If nothing is ever written, File.ReadAllText on a missing log throws, and that is a clear failure. The existing checks on the local PDF, the FTP copy and the emailhalltickets row stay as they are.